The free-lives countdown runs work every frame. It reads the remaining time for the next free life twice per update, once for the text and once for the fill bar. The two reads could drift slightly, and it wastes work. The label and the bar should show one consistent value each frame, with the same visible behaviour as today.

In Update, FreeLivesTimeCounter reads LivesManager.LeftTimeForOneFreeLive once to format leftTimeText as "mm\:ss". It then reads it again to compute leftTimeSlider.fillAmount as 1 minus its TotalSeconds over LivesManager.TimeForAddFreeLive. The property probably computes the value from the current time, so the two reads can come out slightly different and the text and fill may not agree. Each read also repeats whatever work the getter does.

I'll read the TimeSpan once into a local and use it for both the text and the fill. The format string and the fill formula stay exactly as they are, and so does the OnFreeLivesChange(LivesManager.FreeLives) call. Caching the value on the component across frames would be wrong, because the countdown has to refresh every frame. A test should check that, for a fixed remaining time, the label and the fill come from the same value: for example, 90 seconds left gives "01:30" and 1 − 90/TimeForAddFreeLive.